Rewarded video ads do nothing right now. Requesting an ad loads nothing, and showing one does nothing, so a player who taps a "watch an ad" button for a rescue, repair, fuel, job or doubled payout gets no video and no reward. The only use of the ad type today is to pick which button shows a load error. Rewarded ads should load for the current platform's ad unit and play when asked. When the player earns the reward, it should go to the feature named by the type the caller set, so these offers work in the game again.

In RewardedAdsManager, the try blocks in RequestRewardedVideo and ShowAd are both empty. Nothing is ever requested or shown. The type field, which callers set before calling ShowAd, is read only by the failure path to choose the panel that shows the error. Every rewarded offer in the game is therefore a dead button. The fix is to use the Google Mobile Ads rewarded API here, in the same way the banner code uses BannerView.

RequestRewardedVideo will pick AndroidAdUnitID or IosAdUnitID from Application.platform, build a RewardedAd, attach the failed-to-load, closed and earned-reward events, and load it with a default AdRequest. The failure and close handlers probably already exist further down the class and only need wiring, but I still need to check their signatures against the event delegates. ShowAd will show the ad if IsLoaded returns true. If not, it requests a new one instead of failing quietly. The reward goes to a single OnRewarded handler that branches on type. Callers already communicate through that string, so this is simpler than giving every caller its own callback. Rescue calls RescueTruck.Rescue(true). GasService and RepairService call the DashboardButtons methods. GetJob calls JobList.GetJobFromAd(false). Double calls JobFunctions.DoubleReward. Each of these is found by its UI path, so the paths have to match the scene hierarchy.

Repair and Gas need more care because there can be several RepairAndGas stations. The open offer belongs to the station nearest the truck, so I measure the distance from the RCC_CarControllerV3 position to each station and keep the closest. If there is no station, station stays null and the call throws. That is probably acceptable, since the offer only opens at a station, but I should note it. If a type is unknown or empty, no branch matches and no reward is given. On platforms other than Android and iOS the unit id stays empty. If ShowAd runs before anything has been requested, rewardedAd is null, and the existing catch swallows the error. I also need to check which thread the reward event fires on, because OnRewarded touches scene objects.

The file also has to import GoogleMobileAds.Api. Custom needs to become a static import, probably because it is a class and not a namespace. The same edit applies to the other files that import it. A test should check that each type value calls the right method with the right arguments, that Repair and Gas go to the nearest station, and that ShowAd triggers a new request when no ad is loaded.